Four game test classes each begin by repeating the same three lines: a fresh ConfigData, the daily history set up, and TRAINING mode. The copies can drift apart. The tests should share one definition of "a new player in training" that is clear to read.

Today MGames1Tests, MGames2Tests, GameManagerGames1Tests and GameManagerGames2Tests each set up a player the same way. They assign a new ConfigData to GlobalSetting._configData, call GlobalSetting.initDairlyHistory(), and set CurrentGameMode to TRAINING. The two GameManager tests also write _gLevel[scene] before the mode is set. They all derive from the GameTest base, which already resets statics between tests, so that base is the natural home for a protected static helper. The helper should return the ConfigData it creates. Then the level tests can write the level in one expression instead of reaching back into GlobalSetting.

Setting the level after the mode rather than before should not matter, since both are set before Host.Start. I still want to check that nothing reads _gLevel when the mode is set. The existing scene tests already cover this path. Their results should not change, and the MGames2 tests also pin down the shared third-round timeout check.